The test helper that runs code on a single UI thread keeps a static field holding the thread that is never read, and its work queue only works because it is declared above that field. I want that setup self-contained, without the unused field or the ordering trap.

Today the class has two static readonly fields. `work` is a BlockingCollection of Action, and `thread` is filled by StartThread. That method starts a background STA thread which drains `work.GetConsumingEnumerable()`. Nothing reads `thread` once it is stored. It exists only so its initializer starts the thread. It also depends on static initializers running in textual order: if someone moved `thread` above `work`, the lambda could read a `work` that is still null. The compiler probably also flags the unused private field.

My plan is to have the start method create the queue as a local and start the thread over that local. It returns the queue, and the queue becomes the only field, `work`. The thread and the collection it drains are then created together, and the ordering hazard goes away. The thread keeps the same background and STA settings. The comment moves onto `work` and reads as work for the one UI thread. Callers that post to `work` probably need no change, but I will check that nothing else refers to `thread`. The existing tests that run bodies on the UI thread should still pass, and their continuations should still land on that one thread.